The installation-type enum uses the English name "Server" while the rest of the domain (and the new tests and revalidation code) speaks Portuguese and expects "Servidor". The local machine record also stores the API's uppercase "SERVER"/"WORKSTATION" wording instead of the local lowercase "servidor"/"workstation" form. Names and stored values should be consistent so server lookups and tests compile and match.

Right now `LicenseService` maps a missing local record, or any `Tipo` other than "workstation" (compared case-insensitively), to `TipoInstalacao.Server`. When it saves a `MachineRecord`, it writes `TipoStr(tipo)`, which gives "SERVER" or "WORKSTATION". That is the format sent to the licence API, so the local table ends up holding API wording. The revalidation code in the other partial and the new tests already refer to `TipoInstalacao.Servidor`, so the enum member gets renamed and every use here follows: the fallback in the read path, and the comparison inside `TipoStr`.

For local storage I write "servidor" or "workstation" directly. I keep `TipoStr` only for API payloads such as `ConfirmAsync` and `ActivateAsync`, which still receive "SERVER"/"WORKSTATION". A separate helper for the local form is possible, but one inline ternary at the only save site is enough. The read path still compares against "workstation" case-insensitively, so rows saved earlier as "WORKSTATION" are still read as Workstation. Whether `GetServidorAsync` in the repository filters on "servidor" needs a look. Any other enum uses in files I haven't checked must be renamed too. A test should pin down that a saved record holds the lowercase local string while the API request carries the uppercase one.